The HTML-to-WML conversion produces broken output. Closing blockquote tags leave a stray "</" behind. Numeric character references such as "&#8217;" pass through untouched. Dollar signs are not escaped, so WML browsers read them as variable references. Blank lines, including lines made only of full-width spaces, are kept instead of dropped. The output should be clean, valid WML text with these four problems fixed, so that pages render correctly on WAP devices.

Each of the four faults is a pattern that never matches what it was meant to. "<?blockquote>" makes the '<' optional, so it removes "<blockquote>" but turns "</blockquote>" into a bare "</". I want "</?blockquote>", where the slash is the optional part. The entity pattern "/\\&\\#.*?\\;/i" carries script-style delimiters and a trailing flag. .NET treats those as literal characters, so it only matches the text "/&#...;/i" and real references survive. I drop the delimiters and pass RegexOptions.IgnoreCase, which is how .NET expresses the flag. In text2wml the dollar escape calls plain string Replace on "\\$", which is a literal backslash-dollar sequence that never appears, so no dollar sign gets doubled. Replacing "$" with "$$" gives WML the escape it needs.

The blank-line check has the same kind of fault. Each line is trimmed and then gets "\n" appended before the test, so comparing against "" can never succeed. Comparing against "\n" makes it fire. Trim probably already strips U+3000, and the extra Replace of the full-width space still covers such lines. This now drops every empty line, not only full-width ones, so the comment has to say so. Tests should pin down four things: "</blockquote>" leaves nothing behind, "&#8217;" and "&#X41;" are removed, "a$b" becomes "a$$b", and input with empty or all-U+3000 lines comes out without those lines.